The mover tests check too little. The Bola test passes once any Bola with a sound shows up, so it would not catch spawns that happen too often or too rarely. The drunk sheriff test uses only one sheriff, so it misses two shots whose lines overlap, and lines left behind afterwards. I want tests that pin both behaviours down, so that regressions fail instead of passing quietly.

Right now the Bola test sets `theGame.score` to 7, runs 3.2 seconds and only asserts that `Host.Objects` contains some "Bola" with an `AudioSource`. That holds whether one such Bola appears or a dozen. I want to run a longer span, 9.2 seconds, and assert that exactly 3 of them exist. That fixes the spawn rate at this score, probably about one every three seconds, instead of only proving it happens. `Count` with a predicate comes from System.Linq, which the file probably already imports because it calls `First()`.

The sheriff test follows one `MoveDrunkSheriff` through shooting, sliding and being destroyed. It never checks the `DrunkLine` objects. My concern is a second sheriff firing while the first one's line is still alive. I'll add `s2` at (0, 3), give it the same `DrunkLine` as `s`, and step once. Then I'll use the `Cuantos` helper, which I read as a count of objects by name, to assert that two lines exist together. Drawing the line seems to depend on chance, so I'll pin `Host.SetSeed(10)` to make sure both shots draw. After `s` is gone I'll run 2 more seconds and assert that no `DrunkLine` remains. That catches lines that are never cleaned up. I still need to confirm that `s2` and its line really are gone by then under this seed, or the final assertion will fail for the wrong reason.